When the month-card buyers count arrives from the server after the player has already left the month-card page, that page should not pop back up. Its rows should instead show the new count and the right claim state the next time the player opens the page.

Right now an ActivityItem writes its month-card progress only once, in the MonthCardGroupPurchaseData setter, by calling SetProgress with Activity.PurchaseMonthCardCount and the row's Count. That matches the count at the moment the data is assigned, and nothing updates it later. ActivityUI is also changing: a late reply will mark the MonthCardGroupPurchase page dirty and stop switching to it, so the rows need to pick up the new count on the next visit. RefreshFinishState already runs to set the claim button and received mark, and probably runs whenever rows are refreshed. I am moving the SetProgress call there, guarded by a non-null monthCardGroupPurchaseData, so the progress label and the claim state come from the same refresh.

Rows of other kinds have null month-card data, so the guard leaves them alone. The setter still calls Show with the buyers text and reward list. I still need to check that rows are refreshed after the setter runs, or a freshly built row would show no progress. A test should open another page, let the count reply arrive, check that the month-card page stays hidden, then open it and expect "50/50" and "Claim".